Finding a lost girl and meeting Bliss are meant to be story moments, but the two narrative dialogue methods do nothing. Their voice-over never plays and the completion callback never fires, so anything waiting on the dialogue to finish stalls. Both encounters should show a short spoken exchange, play the VO, and then continue the game.

Right now DoDialogBetweenCurrentAnd and DoDialogWithBliss have empty bodies. The _vo clip they receive is ignored, and _onComplete is never called. Whatever handed in that callback, probably the code that continues the run after a girl joins, never hears back. DialogueBuilder now keeps its lines and delay, and its Go plays dialogueStartVO before handing the lines to BDialogOverlay. So each method only has to build its conversation through the fluent API, set dialogueStartVO to _vo, and call Go. I could call the overlay's Show myself, but going through the builder keeps the VO and delay handling in one place.

The found girl has to appear as a speaker. I cast the PPG value to DialogueSpeaker, which depends on the enum comment that the girls sit at their PPG values. That mapping still needs checking. AddAsCurrentGirl takes the active girl at the moment each line is added, so that girl should be set before these methods run. A test should confirm that _onComplete runs exactly once, after the last line is tapped past, and that the speaker names match.